The portfolio window's error reporting still uses the old names for error types and actions: an "unknown" error type and a "no action needed" action. The error-reporting object has been reduced to a smaller, consistent set of types and actions, and the other windows are being moved onto it at the same time. Until this window is updated too, it either fails to build or records its failures under categories that no longer mean anything. Every error it reports should carry a valid type and action from the current set. The severity and the message of each report should stay as they are.

In this file of the portfolio window, every failure is reported with MTErrorObj.ErrorTypes.Unknown, either through an MTErrorObj or passed straight to MTError.AddError. That includes the "tempQRM is null" case in PopulateRows, the row-population catch, and the POPULATE1, POPULATE2 and POPULATE3 handlers. Where the window is still open, the high-severity branches also pass MTErrorObj.Actions.NoActionNeeded. The branch taken when IsClosed or IsDisposed is true already uses Severities.Medium with Actions.Log, and its messages say the failure is not important.

The error vocabulary is probably being narrowed across the project. Nearby windows use the same pattern. Program, Generic, Exception and APP types all become a single Error type. Major and Error severities become High, and Warning becomes Medium. StackError, Retry, Report and ResetCaches actions become Log, Ignore becomes None, and AbortApp becomes Shutdown. OrderType.Unknown becomes None in the same sweep. Unknown and NoActionNeeded in this file are the same kind of leftover, so I map Unknown to ErrorTypes.Error and NoActionNeeded to Actions.None. That matches how the other files handle their "do nothing special" actions.

I could keep the old names as aliases on the enums and leave this file alone. I'm not doing that. An alias keeps two names for one meaning, and the aim of the cleanup is that each error category has exactly one spelling. Changing the call sites directly also keeps this window consistent with the option chain window and the others being edited alongside it.

The mapping of severity and action has to stay exact. Medium/Log stays Medium/Log in the closed-window branches. High stays High in the open-window branches, and only the action name changes to None. The message strings and context labels stay untouched, including the ones that interpolate Grid.Row, Grid.Rows.Count and the grid symbol, because they are what lets a logged failure be traced. The null-pressure report keeps Medium/Log as well.

One thing deserves a thought. Every site here now reports type Error, including the harmless "window closed" case, so the type alone no longer separates noise from real faults. Severity and the message text still do that, which is why I keep them unchanged. I should also check how the MTError handlers treat Actions.None compared with the old NoActionNeeded. If anything used to branch on NoActionNeeded, it probably needs to look at None now. Any remaining references to Unknown, NoActionNeeded or the other retired names elsewhere in the project need a search too, since more files are part of this sweep.

For testing, the first check is that the window compiles against the current enums. Beyond that, a test should force an exception during row population in two states. With the window open, the recorded error should carry type Error, severity High and action None. With the window closed or disposed, it should be Error, Medium and Log, with the "not important" message kept. A row whose quote lookup returns null should produce a Medium/Log error whose text still includes the grid symbol. These checks would catch a wrong severity or a lost message being slipped in while the names are swapped.